The battle calculation class no longer builds against the shared battle and tutorial definitions. It declares its own battle state and win-type enums, which clash with or duplicate definitions the rest of the battle code now uses. It also refers to tutorial identifiers that no longer exist: the basic tutorial entry, its skill step, and the weapon-set tutorial's second input-wait step. The class needs to compile again against the current shared types while keeping the same behaviour. That means the same camera exceptions during those two tutorial animations and the same tap handling outside the battle tutorial.

Right now BattleCalc declares EStateType (NONE through END, including the retry and START_WAIT states) and EWinType (TEAM_A, TEAM_B, NONE) as nested enums. The m_state field, m_win and the Win property are typed by these nested names. Probably other battle code now expects these enums to be defined once, outside the class. Keeping the nested copies would either shadow those definitions or give BattleCalc.EWinType and a separate top-level type that no longer match. So I am dropping the nested declarations and letting m_state, m_win and Win resolve to the shared types. I still need to confirm that the shared types keep the same members and order, since INIT and NONE are used as the defaults here. I also need to find any callers that qualify these as BattleCalc.EStateType or BattleCalc.EWinType.

The tutorial checks are the other break. BattleTutoCont no longer has eTutoNo.BASIC, eBasicTutoStep or eWeaponSetTutoStep2. In the camera code under m_contBossFlag == false, two branches intentionally skip the subject check during specific animations. The first covers the basic tutorial at its skill step. The second covers WEAPON_SET2 at its second input wait. The matching current names appear to be eTutoNo.BATTLE with eTutoStep.STEP26, and WEAPON_SET2 with eTutoStepC.STEP26. Because the step is compared as an int, only the numeric value matters. I have to make sure STEP26 really lines up with the old SKILL and WAITE_INPUT_2 positions, or the camera will detach at the wrong moment. The victory-phase guard that calls TouchInputCal only when not in the basic tutorial becomes a check against BATTLE.

Sibling partial files are being updated alongside this one with their own renames, such as the skill step enum and weapon kind, so the whole partial class has to build together. A test should run the battle tutorial to the skill animation and the weapon-set tutorial to its input wait, and check that the camera stays put in both. It should also check that a tap during victory skips ahead outside the battle tutorial, and that state and win values still start at INIT and NONE.